The code that builds a tab's action output no longer matches the shared app view output type. It reads fields such as IsLoading, TabBarItem, Navigate, Modal and Notification, which do not correspond to what the output value now carries: pending state, navigation item, header output, token update, unread online messages and toasts. It also wraps its readers in step classes that no longer fit. The tab should build again and record only the chosen action, with every other output slot left at its empty value.

Today the tab view gets an empty AppViewOutputValue for Actions.View and copies its fields positionally into a new TabOutputValue, putting the action, wrapped as an MVOption of ValueSome, in the fourth slot. The names it reads (IsLoading, TabBarItem, Header, Navigate, Modal, Notification) are stale. The output value exposes IsPending, NavigationItem, HeaderOutput, NotificationTokenUpdate, UnreadOnlineMessages and Toasts, and the sibling view module that builds the same kind of value is moving to those names in the same order. Both branches that build actionInfo also construct the Reader through the helper classes ama and amb. I want those to be amo and amp, the step classes that wrap the Writer result. I should still check that these two are the ones that return their captured result unchanged.

The constructor is positional, and several slots probably share a type, so a wrong order would still compile. I keep the order the shared value defines: pending, navigation item, header output, action, token update, unread messages, toasts. I copy each field from emptyValue rather than building fresh defaults, so the output stays neutral when it is combined with Monoid.Empty of TabOutput. Rewriting this as a record-style copy might be cleaner, but matching the sibling module keeps the two call sites easy to compare.

A test should run both branches. With an action present, the output should have the action in its action slot and every other slot equal to the empty value. Without one, the result should be Ok of unit with the empty TabOutput. Combining the action output with the empty output should leave the action unchanged.